In e-Boardroom, when a vote ends, whether the clerk presses End Vote or Cancel Vote or the last present member's vote finishes it, the members' votes never reach the minutes. The clerk has to re-enter each vote, the mover, the seconder and the result by hand. The start dialog's "Finish the vote when everyone has voted" option also does nothing on the server. The clerk's own boardroom client drains its messages without passing them to the speaker queue.

Ended votes should fill in the voted items and send members the updated vote history. A cancelled vote should change no items. The speaker queue should stay in step with the minutes.

Today the refresh timer in frmMinutes pulls up to 50 messages from moEBClient.CheckClientMessages and throws each one away. If any arrived, it only calls RefreshVotePage and App.RefreshEBoardroomPanel. Starting a vote uses the EBVoteInfo that VoteStart returns and passes it to EBOnVoteChanged. Nothing on the clerk's side reacts to a vote ending. So the votes the server counted stay in the server's EBVoteInfo and never reach the MinutesItemVote rows. On the server, the VoteSubmit branch records the vote and stops, so the AutoStopVote setting has no effect.

The one place that sees every way a vote ends is the VoteEnd message the clerk's client receives. I could write the votes in when the End Vote button is clicked, but the auto-finish path ends the vote on the server with no click from the clerk. So the tick will hand each message to a new EBHandleClientMessage. That method first passes the message to the speaker-queue handlers, then calls EBVoteEnded for a VoteEnd, using MessageWrapperMapper.TryGetVoteInfo. The tick runs on the UI thread, so editing dsMain there is fine. After the loop, the tick calls EBOnVoteChanged with moEBClient.VoteInfo, so the server's messages drive mIsCurrentlyVoting. Because of that, the start path no longer needs VoteStart's return value. It sets the flag so End Vote and Cancel Vote are offered at once, and refreshes the vote page and panel itself.

EBVoteEnded exits unless the boardroom is running, a record is open and the vote info mapped. For a vote that was not cancelled, it walks oVoteInfo.VoteItems and skips any item it can't find. It calls FillVoteRecords so every voter has a row, and skips deleted rows. It sets VoteID only for Yes, No or Abstain, so a member who never voted keeps whatever the row had. It marks the mover and seconder from MoverID and SeconderID, and everyone else as a voter. The pass decision uses the minutes' own rule, MinutesItemSuccessfulVote with MeetingInfo.MinutesUnanimousVote, rather than anything the server decided. The result row comes from GetDefaultVoteResult. If the agency has no default, VoteResultID is left alone. Each item then goes through ValidateItem, and the open item's tab is rebuilt if it was part of the vote. In every case the members get the vote history from moRecord.GetVoteHistory. A cancelled vote is merged into that history so it shows as cancelled, even though it touched no items.

On the server, after recording a VoteSubmit, I check AutoStopVote against mUsers.GetPresentVoters. I require the list to be non-empty, so an empty roll call does not end a vote at once. If every present voter has a vote other than Undefined, I call mVoteInfo.VoteEnd(False) and replace the message with a VoteEnd wrapper. That way the rest of the message handling broadcasts it exactly as a clerk's End Vote would, and the clerk's client takes the same path.

The speaker queue needs its pieces built when the boardroom starts. That means the EBSpeakerQueueManager, the sync helper's dependencies, and the list of IEBMessageHandler. I create them right after mfEBStarted is set and before the sign-in wait, because that wait probably pumps messages and could tick the timer. The tick also calls mSpeakerQueueSyncHelper.SyncIfNeeded on each pass. I should still check whether these were set up anywhere else before, so I don't register them twice.

Tests should pin down three things. First, the clerk starts with auto-finish off, two present voters sign in and vote, and the clerk ends the vote. The members' votes, the mover and seconder, and a default result then appear on the motion. That test seeds default motion results when the agency lacks them. Second, VoterTests needs the attendee marked Present, since auto-finish now counts only present voters. Third, a new test turns on AutoStopVote and checks that the lone voter's Yes ends the vote on the server.